The camera view builds a second login prompt in code: a generic dialog with a welcome text, OK and Cancel. This sits alongside the login dialog already declared in the control's markup. Its answer is only written to the log, so pressing OK or Cancel changes nothing, and its text and style can drift from the real dialog. The control should have one login prompt, the declared dialog, and no unused code-built copy.

Today ShowLoginDialogSafeAsync creates a ContentDialog. Its title is LogInModel.WelcomeTip, its body is a TextBlock built from the FlowxMessage1 and FlowxMessage2 strings, and its buttons are BtnOk and BtnCancel. It takes its XamlRoot from MainWindow.Instance and calls ShowAsync through UiDispatcherQueue.EnqueueOrInvokeAsync. The comment already says no branch depends on the button pressed; the result only reaches Logger.Info. The dialog object itself is created before the dispatch, so if the method were ever entered off the UI thread the construction would happen there too. Any exception goes only to Logger.Error.

The control's markup already declares a login dialog that the code reaches by name, and the class keeps login state such as a closed-hook flag and a completion source. That suggests the declared dialog is the intended path. I could rework the helper to wrap that dialog, but then two entry points would show a login prompt. Removing the helper leaves only the declared one. I still need to check every call site of ShowLoginDialogSafeAsync. Each should either go away or be moved to the declared dialog, so that no camera event opens a prompt twice or not at all. I also need to check whether LanguageHelpers strings like FlowxMessage1 and FlowxMessage2 are used anywhere else before touching resources.

A test should confirm two things. First, the control builds with no remaining reference to the helper. Second, when a camera needs a login, exactly one prompt appears, and that prompt is the declared dialog, not a ContentDialog with the welcome text.